The example application looks broken when run under Mono. Each system icon is 32 pixels high, and Mono has no smaller version. In the icon list box and the icon combo box these icons get cut off because the rows are shorter than that. The expandable group box in the containers demo says "Collapse me with the header," but clicking the header does nothing. The example should show every icon in full and let the group box collapse as its label says, on Mono as well as on Windows.

Right now the example builds the IconListBox with only Dock set and the IconComboBox with only Width set, so both use their default row heights. Each gets items built from SystemIcons.Information, Warning or Error. Under Mono those icons are 32 pixels high, and Mono has no smaller variant to pick from. With rows shorter than the icon, the icon spills past its row or gets cut off. The list box's owner-draw code is also being changed to clip each item to its bounds, because Mono doesn't clip for us. Once that clipping is in place, a short row shows a truncated icon instead of overflowing. The fix is to make the rows as tall as the icon: FixedItemHeight = 32 on the list box and ItemHeight = 32 on the combo box.

I'm not scaling the icons down. The drawing code probably paints them at their natural size, and the list box's height property is the setting the control already exposes for this. Setting it in the example keeps the libraries unchanged, and on Windows a 32-pixel row still works. I'll add a comment next to the list box setting saying why the value is 32.

The expandable group box's label tells the user to collapse it with the header. Nothing in its initializer turns collapsing on, so probably it has to be enabled explicitly. Setting Collapsible = true makes the demo do what its label promises. To check all of this, I'll run the example under Mono. Each icon should appear whole in its own row with no overlap into neighbouring rows, in both the list and the combo drop-down. A click on the group box header should collapse and expand it.